The 保证金 (bid bond) generation in GetBZJFile is only tested with .docx templates. Real templates are often old Word 97 .doc files. We need coverage that confirms a Word 97 template produces the same filled-in document, with the tenderer name and amount substituted.

The existing test builds a .docx 保证金 template and runs YDWord.GetBZJFile on it with 招标人名称 and 投标保证金. It then checks that the output body text reads "致：南京市教育局金额：2万元". Nothing exercises a binary Word 97 source. I'm not sure from here how GetBZJFile treats a .doc input, so I'll check what it actually does with one. Checking in a binary fixture would be opaque. Instead, I'll have LibreOffice headless convert the same template to .doc inside the temp dir. I'll give it its own UserInstallation profile under that dir so parallel runs don't collide, and write the output to a "97" subfolder.

The test should feed that 保证金.doc back through GetBZJFile with a different amount, 3万元. That proves the second result is fresh and not left over from the first run. It should assert the exact body text again. This depends on soffice being available through TestEnv.Run, so the test environment needs it installed.